The address book can't look up certificates by owner. Checking an own-list address's certificates (UCAddrBook.check_cert) and showing them on a ПДР address's card (FormAddrBookRec) both call the register's four-argument GetSertReestr, and on the server that call only throws NotImplementedException. Both need the organisation's certificates held by the given owner, including their bytes, and optionally only the newest one.

Right now the server's Cert has the four-argument GetSertReestr(edrpou, ownerEdrpou, raiseLevel, onlyLast) sitting among the unimplemented stubs, so any address-book caller fails. I'll implement it next to the existing GetSertReestr overloads. It reuses SelectCerts and adds CERTDATA to the column list, because the card and the check need the certificate bytes. It filters on EDRPOU = @edrpou AND DRFO = @owner, and orders by DTFROM DESC, then CODE DESC, so ties on the start date still resolve the same way every time. When onlyLast is set, I trim the table down to its first row instead of writing a separate top-1 query, which keeps one query path. The raise-level filter has no query yet. Rather than quietly ignoring a non-null raiseLevel, I keep throwing NotImplementedException in that case. I also drop the old stub so there is only one definition.

The test should pin down three things: the owner/organisation match, newest-by-DTFROM selection, and that the bytes come back. I'll save two rows under a test serial with the same EDRPOU and DRFO, dated 2025 and 2026, each with distinct CERTDATA. Then I ask for onlyLast, assert a single row, and check that its name and second data byte belong to 2026. The test clears rows with that serial before and after, in a finally block, so reruns don't see stale certificates.